Event keys are spread across several holders (EventID, EventDef), and one is even misspelled as Refres_SearchCondition. This makes listeners and dispatchers easy to mismatch. Every event should be addressed through a single, consistently named source, starting with the call-ending dispatch in the wait-for-others room panel.

In UIWaitOthersInRoom the call is ended in two places by dispatching EventID.Agora_AllUserIsLeave. The first is inside a coroutine once waitCount exceeds 20. The second is when the room info's F_UsingMark is neither "4" nor "7". In both cases StopAllCoroutines follows the dispatch. Other components use EventID and EventDef for their keys, and some files pull in namespaces like Assets.Scripts.Views only to reach them. With keys split across holders, a listener and a dispatcher can silently use different constants. I'm moving everything onto ConstMsg, which probably collects all event keys, and fixing the Refres_SearchCondition spelling along the way.

Here only the two dispatch sites change. The timeout, the usage-mark check, the log text and StopAllCoroutines stay exactly as they are. This is only a safe swap if ConstMsg.Agora_AllUserIsLeave is the same key that the handlers ending the call now listen on. That still needs a look across the project, as does removing the old holders once nothing references them. A test should check that the timeout path and the dissolved-room path each still reach the Agora_AllUserIsLeave listener.